Several save and update methods in the School_BLL.clsPublic classes copy the class's sTableName into a throwaway local, such as sAddTableName, sTable or sTName, just to splice it into a SQL string. The extra variable adds noise and makes readers wonder whether the name is altered somewhere. The queries should read the table name directly, with behaviour left exactly as it is.

In this file's save method, sAddTableName is set to sTableName and then only read twice. The first read builds the SQL passed to SkyDataUpDate with true when sGet.iID is empty or null. The second builds the SQL passed with false otherwise, with sGet.iID appended as is. The local is never reassigned, so it is a pure alias. I'll drop it and use sTableName in both places. This is a readability cleanup, not a bug fix, so the generated SQL strings must come out the same.

I'm not touching anything else here, including the raw sGet.iID concatenation in the update branch. Other classes convert it with Convert.ToInt64 or SkySqlNumber, but changing that here would change behaviour and is outside this tidy-up. The same alias pattern appears in sibling classes (sAddTableName, sTable, sTName), and I'll clean those in the same pass. The menu class also calls sTableName.ToString(), which I'll leave alone. No new tests are needed. Any existing test should still show the same SQL reaching SkyDataUpDate for both the add and update paths.